The sizes of the game's fixed arrays are literal numbers written twice: once where the array is declared, and again in every loop that fills or scans it. This applies to the 10 guests per town, 5 monsters per suburb, 80 women, 2 town lines, 2 suburb lines, and the job, turf and age-length tables. If one copy changes and another doesn't, loops quietly disagree with the arrays they walk. I want each size to be defined in one named place that declarations and loops share. Current behaviour and counts must stay exactly as they are.

Today Town allocates guest as a 10-element array and its constructor loops to 10. Suburb does the same with monster and 5. Playler declares woman with 80 slots, townline and suburbline with 2 each, lineRemark with 2, and jd_job, jd_turf and jd_ageLen with 21, 11 and 3. Its constructor repeats 80 and 2 when it fills the object slots. The code elsewhere repeats these same numbers. GameManager resets loops over 2, 80, 21, 11 and 3. LineTown scans 10 guests and LineSuburb scans 5 monsters. Remark walks 80 women and 11 or 21 table entries. Cut iterates 10*8, which is 80 written a different way. Nothing ties any of these to the declared length, so a future resize can leave a loop short or push it past the end.

I want one named source for each count, reachable from every file that needs it. A shared MAX enum, cast to int where it is used, fits the plain-array style of this code. It also lets the same enum carry other magic values GameManager and Cut need, such as the 999-entry name lists, the starting time and the cutting cost. Using .Length on each array would cover loops over one specific array. It would not help Cut's 10*8, which mixes grid geometry with the count, or sizes used before any array exists. So named constants are the more uniform choice.

The values must stay identical, so each enum member has to equal the literal it replaces. That means GUEST 10, MONSTER 5, WOMAN 80, TOWNLINE and SUBURBLINE 2, JOB 21, TURF 11 and AGELEN 3. lineRemark is sized by TOWNLINE because it holds one entry per residential line. Its size should follow the number of towns rather than an independent 2. Cut still assumes an 8-wide grid of women through i/8 and i%8. Replacing 10*8 with WOMAN keeps the count, but that geometry is still hard-coded and needs a look if WOMAN ever changes.

A test should check that, after constructing Playler, every woman, townline, suburbline, guest and monster slot is non-null. It should also check that each array length equals its named constant, and that the reset and scan loops cover exactly those lengths.